When MaterialReceiveGrid loads and the purchase-order receive view returns no rows, the grid's table comes back without the view's real column types. A text column such as CompanyNameBranch and a money column such as ReceiveExtended should keep their String and Decimal types even when empty, so a later load with rows binds the same way.

The test only shows the grid from outside. I set its connection properties, call LoadMaterialReceive and read the "dtMaterialReceive_PurchaseOrder" table from its DataSet. The test's comment says that a grid filled empty and then filled again with rows needs its columns typed alike both times. So the empty load probably builds the table, or its columns, without the types that vMaterialReceive_PurchaseOrder declares. I still need to look inside LoadMaterialReceive to see where the empty path takes its schema from. The fix should take the column types from the view's own schema on every load, rows or not. Picking a fixed type per column by hand in the grid would drift from the view over time.

The test needs a fresh database whose view really has zero rows, and it asserts that count first so the empty path is certain. It gives the grid a BindingContext so it can bind without a form. Then it pins three things: the row count is 0, CompanyNameBranch is String, and ReceiveExtended is Decimal.